The shared check helper members for storing debug info, rounding amounts and the validation error colour are being renamed to the same prefix that the custom text box members such as JALVOTIXText and JALVOTIXErrorFlag already use. This form still calls them by their old OLT-prefixed names, so it stops compiling once the helper changes. Its calls need to follow the new names with no change in behaviour: amounts still round to two decimals, invalid fields still get the error colour, and debug info is still written out. The designer's long resource references should also read more simply.

This form calls three members on OLTChkFunctions under their old names. Two debug paths join the lines of mstrcolDebugInfo with System.Environment.NewLine and pass the result to OLTStoreDebugInfo before clearing gblnIsApplicationBusy. The loop that builds the check rows reads CheckElrevan through FormatDouble and rounds it with OLTRound to 2 places. The validation routine marks txtCheckNumber with OLTErrorColor when the check number is empty or shorter than 6, when the SSN is empty or not exactly 11 characters, and when the first or last name is empty. Each branch also sets an error on errproOLTEPS and raises blnZALVATIAErrFlag.

The helper is moving to the JALVOTIX prefix, which the text box control already uses for JALVOTIXText. Once it does, every OLT-prefixed reference here breaks the build. The fix is a straight rename at each call site: JALVOTIXStoreDebugInfo, JALVOTIXRound and JALVOTIXErrorColor. Arguments, order and the surrounding logic stay as they are. The class name OLTChkFunctions itself keeps its name, and so do gblnIsApplicationBusy and FormatDouble, so those references are left alone.

I could keep the old names alive as forwarding wrappers on the helper and leave this form untouched. That would mean two names for the same thing, and the wrappers would likely never be removed. The companion forms are already being updated to call the new names directly, so this form should match them. A search-and-replace on the "OLT" prefix alone is not safe either. errproOLTEPS and OLTChkFunctions contain that text and must not change, so I edit only the three member names.

In the designer block I also shorten global::NorsaVo.LanraNix.LanraNixRes.X to LanraNixRes.X. This covers cmdBackImage, last1, next4, prev1, first1, print, DescSort and AscSort. The file already sits in namespace NorsaVo.LanraNix, so the short name should resolve to the same resource class. I still need to check that no other type called LanraNixRes is visible through a using directive, because that would make the name ambiguous. One risk is that the Windows Forms designer may write the global:: form back the next time someone edits the form. If so, that is harmless, but worth knowing.

Behaviour should be exactly the same, which depends on the renamed helper members keeping their old bodies. In particular, JALVOTIXRound must round the same way OLTRound did, because the check amount display depends on it. JALVOTIXErrorColor must be the same colour. JALVOTIXStoreDebugInfo must write to the same place. I'll confirm that on the helper itself. I'll also check that no other spot in this file, such as a reset that compares BackColor with the error colour, still uses an old name. The compiler will catch any I miss.

For verification, a clean build of the whole project is the main check, since any leftover old name fails it. After that, I'll run a few manual or automated checks. A check number under 6 characters should turn the field to the error colour and show "Enter valid Check Number". An SSN that is not 11 characters should show "Enter Valid SSN". Empty first and last names should each show their own message. A stored CheckElrevan value with more than two decimals should appear rounded to two places in the list. The form's buttons and paging labels should still show their images from LanraNixRes.